When two order entries for the same session and side arrive at the same price, building the books fails, because the price level already exists. Entries at one price should instead merge into a single level whose quantity is the sum of theirs. Real streams often repeat prices, so this matters.

Today each request is routed by GetSide(). Side 1 calls Add on the bids and side 2 calls Add on the asks, keyed by GetPrice() with GetQuantity() as the value. If GetBids() and GetAsks() return dictionary-like collections, and the TryGetValue I plan to use suggests they do, a second entry at an existing price throws a duplicate-key error. That stops the stream as soon as a price repeats. What is wanted is one level per price carrying the summed quantity. I could switch to the indexer alone, but that would keep only the last quantity and silently drop the earlier ones. So I look up the existing quantity with TryGetValue, which leaves it at zero when the price is new, and write back the sum through the indexer.

Sides other than 1 and 2 are still skipped, and the session still gets a possibly empty book. I update the comment to say so. Summing an int could overflow on huge quantities, and I note that I leave this as is. Tests should show that two bids at one price become one level with the combined quantity, that asks behave the same way, that distinct prices stay separate, and that a repeated price no longer throws.